The client test suite has a change-environment test that runs in a separate client process, calls the form's load handler and reads its private combo box by name, then checks that the environments "PROD,TEST" are listed and that picking TEST makes it current while PROD stays the default. It should leave the suite, which is being trimmed to tests whose expectations we stand behind.

Today ChangeEnvironment_ListsTheUsersEnvironmentsAndMakesTheChoiceCurrent goes through RunAsClient with ChangeEnvironmentAsClient. That helper connects, signs alice in, and builds frmChangeEnvironment from a hand-made Hashtable. It invokes frmChangeEnvironment_Load by reflection and reads the cbEnvironment UltraComboEditor with Field. It joins the item values and asserts "PROD,TEST". It then sets the combo to TEST, calls SetUserAppSettingsXML, and checks session.GetCurEvn() and GetCurDefaultEnv(). That ties the test to private names, to a fixed order of environments, and to a server-side session effect. Other tests in the suite are being dropped or tightened in the same way, so I am removing this one instead of patching it.

I am deleting the whole test, both the [Fact] and its static client helper. Keeping the helper with no caller would leave dead code. ChangeLanguage_StoresTheChoiceForTheEnvironment follows right after and stays as it is. Connect, SignIn, Call and Field probably still have other users, but I should check before removing anything else. Nothing new needs to be pinned here. The suite only has to still build and run without this test.